The week-timer block 3 parameters for program 1 (Pag_Programm1Block3 and its hour, minute, weekday, block-status, switch, blind and light-scene children) do not line up with the rest of the product database. They still use a different set of address attributes and parameter types, and they import the plugin interface namespace. The other week-timer blocks use a single vocabulary from PDBEnums. This file should be brought into line with them, so that it describes the same kinds of parameters the same way and no longer depends on the plugin interface namespace.

Today every Initialize call in this block passes an address attribute and a parameter type from an older naming scheme. The page Pag_Programm1Block3 uses AddressAttribute.VisuOffset with ParameterType.applicationType. The hour at 55 and the minute at 56 use AddressAttribute.AddressOffset with ParameterType.UCHAR. The seven weekday flags packed into byte 57, the two-bit block status at 58, and the switch, blind and scene values sharing byte 62 all use AddressAttribute.AddressOffset with ParameterType.Bit. The file also has a using for MELMENEX.PluginInterface next to ProductData and PDBEnums.

The sibling files for the same GUI_Wochenschaltuhr application are being moved onto one vocabulary. Pages become ParameterType.V_PAGE with AddressAttribute.None. Numeric entries such as hour and minute become V_CONST, including ones that were UpDown, SigneInteger or the cast (ParameterType)4. The day flags, which were the cast (ParameterType)1, become ENUM. Address attributes like Absolute, Ghost and Block all become None, and the plugin interface using is dropped there too. Probably the old member names resolve only through the plugin interface namespace, or they stand for different values than the rest of the database expects. Either way, this file is the one that still speaks the old dialect, so I map it the same way. The page becomes V_PAGE, hour and minute become V_CONST, every bit-masked selection becomes ENUM, and every address attribute becomes None. Then I remove the using.

I could keep the file's own names and add aliases in PDBEnums. That would preserve two spellings for one concept, and the sibling files clearly settle on the new names. I could also copy the sibling's numeric casts, but the named members are what the newer files use, so I go with names. Once the using is gone, every remaining enum reference has to resolve through PDBEnums. A leftover old name would then fail to compile rather than silently bind to the wrong type, which I want.

The first argument is the offset (55, 56, 57, 58, 62), and the mask and shift pairs (1/0, 2/1 up to 64/6, 3/0, 63/0) stay exactly as they are. So the comments about bit positions, the value 127 when every day is set, and the scene-number mask overlapping bit 0 remain accurate. The sixth argument (16 for the hour, 0 for the minute, null for the page) and the null variable on the page also stay. I do need to check that the code reading these parameters does not decide byte-versus-bit handling from the old Bit/UCHAR type. If it does, ENUM and V_CONST must drive the same mask-and-shift path, or the packed weekday byte would be read wrong.

Other places still need a look. Any remaining file in this application that imports the plugin interface or uses AddressOffset, VisuOffset, UCHAR, Bit or applicationType should get the same treatment. The help-text keys and text identifiers are unchanged, so resources need no edit.

A test should build Pag_Programm1Block3 and each child. It should assert that the page reports V_PAGE with no variable, that hour and minute report V_CONST at offsets 55 and 56, and that the weekday flags report ENUM at 57 with masks 1 through 64 and shifts 0 through 6. Block status should report mask 3 at 58, and switch, blind and scene should share offset 62 with masks 1, 1 and 63. It should also confirm that all of them carry AddressAttribute.None, and that decoding a byte of 21 at offset 57 still yields Monday, Wednesday and Friday.